In the method that moves a player after a dice throw, the working position is held in a local variable called playerRandom. That name suggests a random number, but the variable actually holds the square the player is heading to, including rocket bounces and the bounce back from the end. Readers misread the movement logic because of it. Please rename it so the name says what it holds. Game behaviour and console messages must not change.

The method adds DiceThrow() to player[PlayerNo].Position and stores the result in playerRandom. It then bumps that value forward while RocketInSquare reports a rocket. If the value goes past 64, it reflects back by BounceBackFromEnd(playerRandom, 64) and steps backward past any rockets. Finally it writes the value back to the player's Position. After the first line the value is never random. It is the candidate destination square, and it is refined step by step. The name hides that, especially in the bounce branch, where "64 - BounceBackFromEnd(playerRandom, 64)" reads oddly. I'm calling it newPosition, which fits how it is used: it is compared with 64, passed to RocketInSquare, and assigned to Position.

This is a pure rename inside one method, so every reference has to change consistently. That covers the initial assignment, both while loops, the concatenated Console.WriteLine strings, the BounceBackFromEnd calls and the final assignment. The name is local, so nothing outside the method depends on it. I still need a look to confirm no field or parameter in scope is already called newPosition. I'm leaving the logic alone: the forward and backward rocket loops and the 64 bound keep their current semantics. A test should pin down unchanged behaviour. With a controlled dice throw, it should check the final Position and the exact "Rocket In Square … bounced to square …" and "Hit the end of the Universe…" output, both for a rocket collision and for an overshoot past 64.